Calling the general-purpose helper in AllaRio.Util to find an element's ancestor of a given type is clumsy today. Callers must write Util.FindParentOfType<T>(element) instead of calling it directly on the element. This style should match the other utility classes, which are becoming extension-friendly.

Util is an ordinary public class, yet it only holds static general-purpose helpers. FindParentOfType<T> takes a FrameworkElement and walks up from VisualTreeHelper.GetParent(element). It stops at the first parent that isn't a FrameworkElement and returns default(T) when nothing matches. Because the method isn't an extension, every call site has to name the class. ConvertEx is getting the same treatment for SafeToBoolean and SafeToString, so I want Util to read the same way. The fix is to make Util a static class, which C# requires before it can hold extension methods, and to put this on the element parameter. Instantiating Util was never useful, but any code that does new Util() or derives from it will stop compiling, so I need to check for that.

Existing calls of the form Util.FindParentOfType<T>(x) keep compiling, so I don't have to rewrite them. Call sites can move to the element.FindParentOfType<T>() form gradually. The search behaviour stays exactly as it is: it starts at the parent, not the element, and gives default(T) when no match exists. A test should call the method in extension form and confirm both of those. It should also check a nested element, where the closest matching ancestor is the one returned.